The school-ranking résumé view stops loading when the top-ranked applicant has no photo or a photo given as a relative path. Building the header image throws, and the rest of the view never appears. A null applicant list is a second problem: the view returns early and leaves the busy cursor stuck. The view should load normally either way. A missing or unusable photo should simply leave the header image blank, and the cursor should go back to normal when nothing is loaded. The sibling ranking views share both problems and need the same behaviour.

Today the constructor of Resume_School sets the wait cursor and forces software rendering. It then returns straight away when `_apList` is null, so `Mouse.OverrideCursor` stays set with nothing on screen to clear it. The doc comment even describes this as intended. In both ranking fill paths, the top row of `list3` feeds the header with `new BitmapImage(new Uri(photo))`. A null photo, an empty one or a relative path makes that `Uri` constructor throw, and the comment warns of exactly that. The school path then never reaches `GetResumeReport(list3[0])`, so the résumé preview stays empty as well.

For the cursor, I reset `Mouse.OverrideCursor` to null on the early-return branch and rewrite the summary to say it clears the cursor. For the photo, I could wrap the assignment in a try/catch. `Uri.TryCreate` with `UriKind.Absolute` says the intent more directly, though, and it covers null too. It leaves the image source unset when the string fails, which gives the blank header I want. I keep requiring an absolute URI rather than trying to resolve relative paths against some base. Which base would be right is unclear, and the existing comments already treat relative paths as unusable. Both headers in this file get the same guard, and I update the comment above the first one so it describes the new behaviour. The career and license ranking views build their headers the same way, so they get the identical change. The career view also gets the same null-list cursor reset.

A test should cover three cases. A top applicant whose photo is null, empty or relative must still let the view build, fill the name, school and score text, and for the school grid still call `GetResumeReport`. A valid absolute photo must still set the image source. Constructing with a null list must leave `Mouse.OverrideCursor` null.